In the navigation service, the home-navigation and general page-navigation methods both hold the current Detail navigation page in a local variable called `navigationPage2`. The "2" suffix is unclear. It suggests a first navigation page variable exists somewhere, but there is none, and readers stop to look for it. Please give this local a plain, descriptive name in both places so the navigation logic reads clearly. Navigation behaviour must not change: the same pages get pushed or replaced, with the same bar colours, background and flyout handling.

Both navigation paths in this service work the same way. They cast `CurrentApplication.MainPage` to `MainView` and read its `Detail` as a `BeltaFenNavigationPage` into a local called `navigationPage2`. Then they either work on that stack or replace it. The home path pops to root when `homeView` is already the root and there is no parameter. When there is a parameter, it pops to root, builds a fresh navigation page around `homeView`, sets it as `Detail` and calls `InitializeAsync(parameter)`. Otherwise it just builds and assigns the fresh page. The general path pushes a listed set of views (`EditPaymentSettingView`, `RatingView`, `ScheduledRideDetailView` and others) onto the existing stack. It replaces the stack only when the current page's type differs from the target's, and it builds a new stack when `Detail` is not a `BeltaFenNavigationPage` at all.

The only problem is the name. Within each method the variable plays one role: it starts as the existing Detail navigation page and is reassigned when a new one is built. Nothing here is a "first" navigation page that would need a counterpart numbered 2. The suffix makes a reader hunt for a sibling and wonder whether two stacks are involved, which is the very question that matters most in this code. So I'm renaming it to `navigationPage` in both methods. Every read, every assignment and every property set moves over together.

The code invites a bigger cleanup. The block that creates a `BeltaFenNavigationPage`, sets `BarBackgroundColor` to `#1b335f`, `BarTextColor` to `#000000` and `BackgroundColor` to white, and assigns it to `mainPage.Detail` appears several times. A small factory helper would remove that repetition. I'm deliberately not doing that here. The request is about readability of the name, and keeping this a pure rename means behaviour is unchanged by construction. Pulling out a helper can be its own step, where colour or ordering changes would get their own review. For the same reason I'm leaving the existing comments alone. That includes the note that `mainPage` is assumed to be a `MainView` and that a null would be caught by the outer handler. None of those comments refers to the variable by name.

The main thing to check is name clashes. C# does not let a local share a name with another local or parameter in an enclosing or overlapping scope. So before the rename I need to confirm that neither method already declares `navigationPage` elsewhere, for example in a sibling branch or an outer block that overlaps. I also need to check that the class has no field or property called `navigationPage`. Shadowing a field would compile, but it would quietly change what an unqualified reference means in any code I miss. If such a member exists, I'd pick a different local name instead. After the rename the compiler should flag any occurrence I overlooked, since `navigationPage2` would no longer resolve.

Nothing outside these two methods should need to change. The variable is local, so callers, view models and the `BeltaFenNavigationPage` type are unaffected. A quick search for `navigationPage2` across the project is still worth doing, to catch any comment or log message that mentions it.

As for tests, this should be verified as a no-op. The existing navigation behaviour is what needs pinning down. Home navigation without a parameter, when home is already the root, only pops to root and does not re-initialize. Home navigation with a parameter replaces `Detail` and calls `InitializeAsync` once. The listed views are pushed onto the current stack rather than replacing it. Navigating to a page of the current type leaves `Detail` untouched. A non-navigation `Detail` gets a new styled stack. `IsPresented` ends up false. If those cases already have coverage, a clean build and a green run are enough.